The delete flow ties each step component to the switch in StappenFormulier through bare string literals: "RelatieGegevens", "AdresGegevens" and "PolisGegevens". A typo in either place would silently make deletes do nothing. Each identifier should have a single shared definition that both sides use.

Right now the polis step sets its private Endpoint field to the literal "PolisGegevens". The address and relatie steps do the same with "AdresGegevens" and "RelatieGegevens". StappenFormulier then switches on deleteEndpoint using those same three literals to decide whether persoonsgegevensModel, adresgegevensModel or polisnummersModel gets filtered by deleteEntrieId. Nothing connects the two sides except matching spelling. If one drifts, no case matches and the entry stays in the list with no error.

I'll use named constants on DefaultConstants in Dalratro.Aanvullend.Models and reference them from all four places. Each file needs that using added. C# switch case labels must be compile-time constants, so these have to be const strings, not static readonly or an enum lookup.

The values probably should stay identical to today's literals, since the endpoint string may also be used elsewhere, for example in a request. That still needs a look. A test should delete a polis, address and relatie entry and check that only the matching list loses that Id.